In HintsController.Start, the stage level read from the dungeon config for the selected profile is stored in a variable called `mod`. That name suggests a modulus or modifier and makes the hint-gating check hard to read. The local should say what it holds, and behaviour must stay exactly the same.

Start fetches the selected profile and asks ConfigGroup.DungeonConfig.GetStageLevel for the level of the profile's current dungeon and stage. It compares that value with targetStage. If they match it calls StartHints, and otherwise it sets this.enabled to false. The comment above the check already says "stage level equals targetStage", but the code calls the value `mod`. A reader has to trace the call to see what is being compared. I'll rename it to `stageLevel` so the condition reads like the comment.

This is a local rename only. The config call, the equality test against targetStage and both branches stay as they are. Nothing outside Start refers to the local, so no other code needs to change. I'm leaving the odd spacing and the trailing "//enter dungeon" comment alone to keep the edit small. Related files are getting the same kind of clearer-name cleanup. No new test is needed, because behaviour is unchanged. A check that hints start only when the stage level equals targetStage would still pass.